The project's NPOI reference has been moved to a newer release, and this export module no longer builds against it. Every place where it builds cell styles for the exported workbook names the bold weight, alignment and border values in an all-caps form that the library no longer accepts. The module must compile again against the current NPOI without any change to the spreadsheets it produces. That means the same bold 12pt title font, centred and left-aligned cells, thin borders, and borderless table-title and body styles. The other export modules that hit the same problem need the same fix.

This block builds the cell styles for an HSSF workbook. It creates a bold 宋体 12pt font for titleStyle, centres it both ways, and gives it a thin left border that the chained assignments copy to the other three sides. titleStyle1 is a clone with left alignment. titleStyle2 is a shaded clone, and tableTitleStyle clones that and sets all four borders to none. For the body it builds cellStyleB with a 10pt font, thin borders and centring, and cellStyleB1 is a clone whose borders are all set to none. Every one of these settings names a member of an NPOI.SS.UserModel enum: FontBoldWeight.BOLD, HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER, and BorderStyle.THIN and NONE.

The cause is the NPOI upgrade. The newer library exposes these enum members in Pascal case (Bold, Center, Left, Thin, None). The all-caps names no longer resolve, so the file stops compiling even though nothing about the styling is wrong. The logic here is fine; only the names the code uses need to change.

I could pin the project back to the old NPOI, but the rest of the solution is moving forward, so that only defers the problem. I could also cast numeric values into the enums to avoid depending on member names. That would hide intent and risk getting a value wrong. Renaming each member to its new spelling is the smallest edit and keeps the code readable. I am also leaving the Boldweight assignment in its current shape, with Convert.ToInt16 over the enum, because the property is still a short in the API this code uses. Moving to a boolean bold property would be a separate change.

For edge cases, I need FontBoldWeight.Bold to convert to the same short the old BOLD did. Otherwise the title font would silently lose its weight. That is probably the case, but I want to confirm it against the library. The chained border copies read BorderLeft after it is assigned, so they follow automatically once the source value uses the new name. Clone order also matters. titleStyle1, titleStyle2, tableTitleStyle and cellStyleB1 all call CloneStyleFrom after their source is configured, and only their overrides need renaming. I also want to search the rest of this file for other old-style names, such as fill patterns, that may sit outside these style blocks.

Other export modules build the same kinds of styles with the same enums, FillPattern.LEAST_DOTS among them. They need matching renames, or the build still fails. I will go through them all rather than fix one file at a time, and let the compiler point out anything I miss.

A test should first be a clean build against the new NPOI. Beyond that, I would generate one export from this module and inspect the styles. The title font should be bold at 12 points. titleStyle should be centred with thin borders on all sides, and titleStyle1 should be left-aligned. tableTitleStyle and cellStyleB1 should have no borders, and cellStyleB should be thin-bordered and centred with wrapping on. That confirms the renamed members map to the same visual result as before.